When an input file is processed, its renamed source is moved into the processed folder on success or the error folder on failure. It is always saved with a .pdf extension, even when it is an image, so the archived file is mislabeled. It should keep its real extension.

Right now both branches build the destination from FolderConversion plus the file name of bemenetifajl, and then call Path.ChangeExtension with a hard-coded ".pdf". That holds for the success branch, after hiba comes back as OcuError.NO_Error, and for the failure branch that moves to errormapparoot. Any non-PDF input is archived under a wrong extension, which breaks opening it and misleads anyone looking through those folders. The moved file corresponds to imagePath, so I take the extension from Path.GetExtension(imagePath) in both places rather than keeping the literal. I am not dropping the ChangeExtension call, because the name still comes from bemenetifajl and its extension probably differs from imagePath's.

One edge case: if imagePath has no extension, GetExtension returns an empty string and ChangeExtension then leaves the name ending in a bare period instead of dropping the extension. I also update the failure-branch comment so it no longer says .pdf. A test should move a .tif and a .pdf through both the success and error paths and check that each destination keeps its source extension.